The setter for the general-case professional attribute casts the employee's form type to short before testing for the ordinary form, while the other branch compares it directly. That cast no longer fits how the form type is exposed. The ordinary-form routing must keep working with the new type.

Right now the setter checks `_salarie.GetTypeFormulaire` two ways. For the ordinary form it casts both sides to short. For the over-six-months interruption it compares against the `TypeFormulaireDSIJ` value directly. A match on ordinary writes `AttributProf_CasGeneral` into `JustificatifsDeDroits[0].UI_CasGeneral`, which needs that list to hold at least one entry. A match on the interruption writes `UI_Sup6Mois_CasGeneral`. The type behind `GetTypeFormulaire` is probably changing elsewhere, so casting it to short here is redundant or no longer right.

I'll drop the cast on the property and keep `(short)TypeFormulaireDSIJ.Ordinaire` on the other side, so the comparison goes through whatever equality the property's type now supports. I'll leave the interruption branch and the first-entry write alone. I still need to confirm that the property's type compares correctly against both a short and the enum, since the two branches now rely on different comparisons. A test should set each form type and assert that the value lands in the right field, with the ordinary case having at least one entitlement proof.